The sonar service no longer compiles against the current controller contract. That contract renamed the operations and state types. The "none" members of the sensor-port and interrupt-port enumerations now carry a prefixed name. The selective interrupt configure request now needs its body supplied when it is built. Interrupt ports and sensor ports are separate enumerations and no longer mix freely. The service should build again and behave as it does today: reject a missing sensor or interrupt port, configure the interrupt as a sonar, subscribe keyed by the interrupt port, and ignore notifications when no port is set.

Today the service declares its state as FENROTECSonarState and its main port as FENROTECSonarOperations, and creates a default state of the same type when none was loaded. Start compares _State.PortIdentifier to fenrotec.SensorPort.None and _State.InterruptPort to fenrotec.InterruptPort.None, and logs "No sensor/interrupt port selected" if either is unset. Otherwise it builds a SelectiveInterruptConfigure with the parameterless constructor and fills in Interrupt, Port and Type = Sonar. The subscription path assigns _State.InterruptPort straight to a SensorDefinition's Port, and the notification handler repeats the None checks. None of these names or forms match the contract the project now builds against, so every one of these sites fails to compile.

The fix is mostly mechanical. The types become VEXSonarState and VEXSonarOperations, which must match the renamed state and operations types. The comparisons use SensorPort_None and InterruptPort_None. The configure request is built with a new InterruptPortConfigData body, so that request.Body is not null when I set its fields. The assignment of the interrupt port to sensor.Port needs an explicit cast to fenrotec.SensorPort, because the two enums are distinct types. The encoder handles the interrupt differently: it sets Port to a fixed sensor port and puts the interrupt in the Interrupt field. I could copy that, but the comment here says the sonar subscription is keyed by the interrupt port. I want no change in behaviour, so I keep the port assignment and cast it. The cast only holds if the numeric values of the two enums line up for the interrupt ports in use, and I still need to check that against the contract.

On edge cases, the None checks must keep rejecting unset ports under their new names. The subscription only runs after Start has confirmed both ports, so casting InterruptPort_None should not happen, but I should confirm that nothing else calls the subscribe path. The service path, the config file URI and the fault handling stay as they are.

The same contract update touches other services. The encoder, gyro and GPIO services need the same None renames and the body-taking request constructors. The encoder also moves from the Counter type to the Encoder type, and the sonar types file needs its renamed state and operations classes. Tests should check four things. A None port on either side stops the service with the error logged. The configure request carries the chosen interrupt, the chosen port and the Sonar type. The subscribed sensor's port value equals the interrupt port number. Notifications are ignored while either port is unset.